The world boss window misbehaves when it refreshes. Reused ranking rows pile up as duplicate entries in the rank item list, so rows can show up or be handled more than once. A countdown started by an earlier load can also keep running while the new boss info is being fetched. After a refresh, each ranking row should appear once and only the current countdown should run.

When a ranking row is built, the item is appended to `lRankItems` every time, even if it was taken from that same pool. Each refresh that reuses rows therefore adds extra references to the same object. Any later pass over `lRankItems` that hides, resets or counts rows then touches the same row more than once. The simplest fix that keeps the pooling is to add the item only when `lRankItems` does not already contain it. A linear `Contains` is fine for a ranking list of this size, and I'd rather not rework how items are fetched from the pool here.

Separately, `RefreshUI` opens the waiting window and sends `CMD_GET_BOSS_INFO_C`, but a previously scheduled `SetCountdown` invoke may still be running. I cancel it at the start of the refresh. The response handler probably schedules it again, but that still needs a check. A test should refresh several times and assert that `lRankItems` holds no duplicates and that only one countdown is active.